The web project in the CMS solution no longer builds against the current business model. Several enum members and record types it refers to have been renamed, including the "no voice service mode" value and the record type for a region's voice service mapping. The pages should compile again and keep their behaviour: the same "no selection" meaning, the same existence check for a region's voice service, and the same error and audit wording, all under the current names.

In the region voice services page, the VoiceServiceMode getter returns eVoiceServiceMode.Empty when nothing is stored in ViewState. The voice service check reads the mapping table through CMSRecordType.RegionSubVoiceService and uses the same record type for the RowDoesNotExistException text. The model now exposes these as eVoiceServiceMode.None and CMSRecordType.RegionVoiceService, so the old references no longer resolve. I will point each one at its current name and leave the logic alone. The ViewState null check, the SELECT DISTINCT TOP(1) join, and the empty-result throw all stay as they are. Changing the logic would widen a rename into a behaviour change.

This same rename runs through other files. The sibling page clears VoiceServiceMode to None on deselection, and the delete audit uses the same mapping record type. The VoiceServices check and the expansion-unit and device pages have matching renames. I need to make sure every caller is consistent, so that "no selection" still means the same value everywhere. I also need to confirm that RegionVoiceService resolves to the table that holds the RegionID and SubVoiceServiceID columns the query joins on; that is probably the case, but worth checking. A test should pin two things: the getter returns None when ViewState holds nothing, and a region with no matching sub-service raises RowDoesNotExistException with the RegionVoiceService description in the message.